The engine code has fully qualified type names scattered through it, such as System.Func, System.InvalidOperationException, System.Collections.Generic.List and GloryToRome.Engine.Models namespaces. They add clutter and make signatures harder to read. The types should be referred to by their short names, with no change in behaviour.

In GameState the queues BathActionContexts and StairwayContexts are declared with System.Func even though Func resolves without the prefix. Elsewhere the same habit appears: BuildSites in PlayerViewFactory returns System.Collections.Generic.List, and ColosseumPower spells out GloryToRome.Engine.Models.IBuildingPower, GloryToRome.Engine.Models.Actions.LegionaryResolver and System.InvalidOperationException. Here the fix is simply dropping System. from the two Func declarations. That assumes System is already in scope for this file, either through a using or implicit global usings, which I still need to confirm in the project settings. Nothing about the queue types or their contents changes.

For ColosseumPower I'll add a using for GloryToRome.Engine.Models.Actions. IBuildingPower probably resolves through the enclosing namespace. The risk is ambiguity, where a short name could now bind to a different type with the same name, so the build must stay clean. No new test is needed. The existing suite passing unchanged is the check.